The close button in the side panel screen is created with argument names that the Design3 button factory does not have: `action: null` placed before a positional icon, and `setPreferredSize`. The call needs to match the factory's current parameters so the panel builds and still gets its sized close button.

Today the side panel builds its close button through ButtonFactory.Design3.Create. It passes `action: null` as a named argument and then the icon sprite positionally, and it asks for sizing with `setPreferredSize: true`. The factory signature takes parent, name, style, text, icon, analytics, action, asyncAction, onClick, sizeToContent and isPill. So `setPreferredSize` does not exist there. A named argument followed by a positional one also has to line up with the real parameter order. The fix is to call it the way the factory expects: a positional null for text, the icon in the icon slot, and `sizeToContent: true`.

I considered adding a `setPreferredSize` overload, but the other call sites are moving to the factory's existing names (`onClick` instead of `clickCallback`, dropped `preferCentering`). That tells me the callers should adapt, not the factory. The button has no click action here, just as before. Other call sites still need a look for old names. A test should check that the close button gets the close icon and is sized to its content.